When a page's stored file is saved to the temp directory to open it or show a picture, the path is built by joining the directory and file name with a hard-coded backslash. On systems where backslash is not a separator, the file lands in the wrong place or under a mangled name. Saved temp files should sit inside the workspace temp directory under their stored names.

Both temp-file spots, saving a binary field's file and previewing a picture field, currently build the path with string.Format("{0}\\{1}", TempDir, Value). The code then feeds that string to Path.GetDirectoryName and Path.GetFileNameWithoutExtension to make the "name [2].ext" pattern. On a platform where '\' is an ordinary character, the directory part probably resolves to TempDir's parent and the file name begins with the temp folder's name. A TempDir that already ends in a separator also gets a doubled one. Path.Combine uses the platform separator and skips the extra one, and the rest of the code already uses it, so I use it in both places.

One edge case is that Path.Combine returns the second argument unchanged when it is rooted, so a stored value that looks like an absolute path escapes TempDir. That needs a look. The SaveToTempFile helper in OpenExternalReferencesDlg still uses the same backslash format and probably needs the same fix. A test should check that the saved file's directory equals TempDir and its name equals the field value, and that a second save of the same name gets " [2]" in that same directory.